The tests for the 004 insider-attack detector and the 005 WMI tool each start their tool in a terminal, wait for the "[3] Perform Process Mining" menu line, and type a menu choice by hand. The same three steps are copied into every test that drives one of these menus, in both test classes. The tests should get to a chosen menu action in one step, so there is a single place to update if the menu text or the way it starts changes.

Right now every menu-driven test builds a new Tool with terminal: true, and sometimes a path that puts stub binaries first. It then calls WaitFor on "[3] Perform Process Mining" and types the option number with a newline. This happens in the Part004Tests cases that pick 2 and 3, and in the 005_WMI tests that pick 2 once and 3 twice. The WMI class already reuses Part004Tests.CopyMiner, so the two tools clearly share the same menu and the same miner setup. The repetition is the only problem.

I'll add an internal static Choose(part, runFolder, action, path = null) on Part004Tests, next to CopyMiner. It constructs the tool, waits for the menu line, types the action, and hands back the Tool. Callers still write using var or using (...), so disposal stays where it is. I'm keeping the helper in Part004Tests rather than making a shared base class because CopyMiner already lives there and the WMI tests already call into it. A base class would mean restructuring two test classes for what is one small helper. The path argument defaults to null, and the current calls that don't pass path presumably already get that, so tests without stubs behave as before. The dot-stub test passes bin.

Every test that starts a menu switches to Choose, including the two separate launches in the WMI log-directory test. After the call, each test carries on with its own WaitFor. The assertions do not change, so the existing tests should pass exactly as they do now. That is the check that the refactor is faithful.